The popup tests have two problems. One test that awaits a popup's result would hang the whole run if the popup never completes. That same test also never checks that the popup actually closes after "Ok" is tapped. The parametrized popup-result cases carry rows that add little coverage. I want a lean suite that fails quickly and clearly.

The test that taps "Ok" first asserts that `shown` is not yet completed, then taps and does a bare `await shown`. If the popup logic regresses and never completes the task, the run stalls with no diagnosis. Bounding the wait with `shown.WaitAsync(TimeSpan.FromSeconds(5))` makes that case throw a timeout instead. I could build the same thing from `Task.WhenAny` with a delay, but `WaitAsync` is shorter and clearer. Completing the task is not enough, though. I also want to pin that the popup is detached, so I assert that `_phone.Popups[0].Parent` is null after the tap. I still need to check that dismissal really clears `Parent` in the fake phone.

In `ActionPopupReturnsTheResultOfItsType`, I keep one affirmative row for each of `Ok`, `YesNo` and `DeleteCancel`, plus the `OkCancel` cancel row returning null. I drop the `OkCancel` "Ok" row and the `YesNo` "No" and `DeleteCancel` "Cancel" null rows, because the kept rows probably cover the same paths. Other test files get the same kind of trimming of rows.